Media import has several problems. An extension that is only part of an allowed one passes the file-type check: ".jp" matches because the filter lists "*.jpg". Files taken from the source folder are not found when that folder setting lacks a trailing separator. A URL import copies from the wrong place. Base64 media fails when the destination folder does not exist yet. Re-importing a media record whose type, order, start or end date, or days changed is treated as unchanged. Imports should reject partial extensions, find source files however the folder is written, create missing folders and pick up every changed field.

Today the file-type check upper-cases the filter text and the file's extension and passes if the extension appears anywhere in the filter. That is a plain substring test, so ".JP" is found inside ".JPG" and passes. A file with no extension gives an empty string, and IndexOf of "" is 0, so it passes for any category. That last part is intended, because exported media files carry no extension, so I keep it but make it an explicit early return. For the rest, I walk every occurrence of the extension in the filter with ordinal IndexOf. I accept a match only when it ends the filter or is followed by a character that is not a letter or digit, such as ";", "," or a space. The extension starts with a dot, so I only need to check the character after the match.

When a record has no Base64 content, the copy path is built with string.Format, joining DiretorioMidiasOrigem and the file name with nothing between them. As the existing comment says, "C:\in" plus "a.jpg" becomes "C:\ina.jpg", and EstaDentroDoDiretorio then rejects it. The validation probably resolves names with Metodos.CompositeFullPath already, so I use the same helper here. That way the copy reads the same file the validation looked at. Adding a separator by hand would be a second, diverging way to join paths. For a URL import, the record's MidiaPath already holds the full path, so I copy from there. Checking that path against DiretorioMidiasOrigem makes no sense for this mode, so the containment check applies only to the other import types.

In the Base64 branch, the FileStream is opened with FileMode.Create straight away. The other branch already creates its destination folder if it is missing, but this one does not, so a first import into a new folder fails. Before writing, I create pathMidias when it is missing. dirDestino probably lives under it, which I should confirm.

MidiaAlterada compares only Descricao and MidiaArquivo. An incoming record that changes only Tipo, Ordem, DataInicial, DataFinal or DiasString probably counts as unchanged and is not updated. I add those fields to the comparison. I should check that DataInicial and DataFinal compare by value; if they are nullable dates, != does that.

The sibling importer has the same four problems, so it gets the same fixes, with its own mode deciding when MidiaPath is used. Tests should cover these cases:
- ".jp" is rejected against "*.jpg".
- ".jpg" is accepted both at the end of the filter and before a separator.
- ".jpg" is rejected when the filter only lists ".jpgx".
- Mixed case still matches.
- A name with no extension passes.
- A source folder written without a trailing separator still resolves and copies.
- A Base64 import into a missing folder succeeds.
- MidiaAlterada returns true when only Ordem or DiasString differs.